Subscribing a symbol on the QuoteMedia feed blocks while waiting for console input instead of keeping the quote stream open. Dropping the last subscriber never stops that symbol's stream, and disconnecting leaves streams running. Quotes should flow while a symbol is watched and stop when it is no longer watched or the feed disconnects.

Right now Subscribe creates a MarketdataStream inside a using block, wires HandleMessage, subscribes, and then sits on Console.WriteLine/Console.ReadLine. The stream lives only as long as that read blocks, and in a headless data feed that makes no sense. The feed's subscription bookkeeping removes a symbol once NumberOfSubscribers drops below 1, but the IQuoteMedia interface has nothing to call at that point, so the connection can't be told to stop. Disconnect only clears the bearer header.

I'll add Unsubscribe(symbol) to IQuoteMedia and call it right after the TryRemove in the feed. The implementation keeps each open stream in a concurrent per-symbol map. A re-subscription of the same symbol disposes the old stream and replaces it. A failed subscribe (a non-200 response) disposes the stream before it throws. Disconnect unsubscribes every symbol it holds. Unsubscribe on a symbol that is not held does nothing. A test should show that a watched symbol keeps getting a new quote each time a bar is appended, and that an unknown symbol alongside it gets no quotes and does not break the subscription.